When the channel-name file is missing, the form comes up half-built. The error is swallowed, the serial-port lists stay empty, and setting the channel selections can fail. Clicking "Open Port" before the data logger has been configured throws out of the handler instead of asking the user to configure it first. The saved alarm threshold (channel and percent) is also never picked up when a port is opened from the saved config. I want ports always listed and the missing-file error reported. I want an unconfigured open to be refused politely, and the saved threshold applied on open.

Form load currently does everything in one try block. It clears ComboBox4–6 and reads the channel-name file at setFilepath into them. Only after that does it set ComboBox11's index and fill ComboBox1 and ComboBox10 through cmMngr1.SetPortNameValues. A missing file throws at the StreamReader, so the port setup never runs, and the empty catch hides why. Right after the block, ComboBox4–6 get SelectedIndex = 0. On an empty list that is out of range, so load probably fails there as well. The same three assignments sit in the selection-reset method further down, probably setChanels, and it breaks the same way.

I want to split load into two try blocks. The first fills the display mode and port lists and does not depend on the file at all. The second reads the channel names and shows ex.Message in a MessageBox when it fails. I could instead check File.Exists up front, but any read error deserves a message, and the catch already sits at the right spot. For the three channel lists I use Math.Min(0, Items.Count - 1). That gives 0 when there are items and -1, meaning no selection, when the list is empty. I put this in both load and the reset method, so a later setChanels call on a bare form also works.

Button1_Click forces config = true, so its else branch can never run. loadConfigData then opens confFilePath with no guard, and a missing file throws straight out of the click handler. Setting config from System.IO.File.Exists(confFilePath) lets the existing else branch tell the user to configure first. I prefer that to a try/catch around loadConfigData. The absent file is the expected case, and the message already exists. A file that exists but is malformed can still throw, and that stays a separate matter.

Inside loadConfigData the reader is only closed at the very end. Any parse failure in between leaves the file handle open. All the text comes from ReadToEnd, so I close and null the reader straight after reading. The method also ignores str[9] and str[10], the threshold channel and percent that saveConfigData writes. Opening from a saved config therefore never arms the alarm. I read both and set thrChannel and ThrValue, with ThrValue = round(MAX_VALUE × percent / 100). A failed Configure can leave the percent empty, so I guard on Information.IsNumeric(str[10]) and leave the alarm off otherwise. The fields are split only on CR, so every field after the first still starts with LF. The existing comment says Convert.ToInt32 accepts that whitespace, and I expect IsNumeric and Conversions.ToDouble to accept it too. That is worth confirming. I also update the index comment to name 9 and 10.

The edge cases are these. With an empty channel file, or none, ComboBox4–6 show no selection, and nothing downstream should assume index 0 exists there. Code that reads SelectedItem on those boxes still needs a look. The threshold is only taken when the percent is numeric. A bad str[9] alongside a numeric str[10] would still throw.

For the tests: delete the channel-name file and build a fresh form. Only one message should appear, mentioning channelNames.txt. ComboBox1 should still list SerialPort.GetPortNames(), ComboBox4 should be empty, and setChanels(4) should give ComboBox3 four items. In the open-port test, click Open with no saved config and expect exactly the "Please configure the data logger under settings tab" message. Then save a config with a 50 % threshold and click again. That should bring no message, the same grid, interval and channel list as before, and thrChannel and ThrValue matching the saved threshold.